Two places that read bookmarks from a competition document in Word each carry their own copy of the cleanup logic. That logic closes the document without saving it and releases the COM objects. It quits Word only when no other documents are open. Because the copies are separate, they can drift apart, and a fix to one is easily missed in the other. The cleanup should live in one place and behave the same for both callers.

Today the finally block in this WPF file handles its own cleanup. It marks the document as saved and closes it with wdDoNotSaveChanges. It releases the document, checks docs.Count, and quits the application only when that count is zero. Then it releases docs and wordApp. The other file's finally block does the same steps with its own variable names (document, saveOptions, missing). The two differ only in small details, such as the cast to _Application before calling Quit. I want a single internal static method, CloseWordDocument, that takes the application, the Documents collection and the possibly-null document. Both finally blocks then call it. I'm placing it on Wnd_CompDocParams because the other file can already reference that class by its fully qualified name. A separate helper class would add a file for one method.

The helper can't depend on the caller's locals, so it builds its own save option and its own System.Reflection.Missing.Value placeholder. A null document must still lead to the docs.Count check and to releasing docs and wordApp, as it does now. The order matters: the document is closed before the count is read, or Word would never quit. I should check that no caller passes a null docs or wordApp. A test should confirm that Word stays running when another document is already open, and that it quits when the bookmark document was the only one.